The row-header menu and the row-deletion handling in the process grid read the process ID from column 0 by hard-coded index. If the grid's column order changes, or the process ID is not the first column, empty rows are detected wrongly. That breaks menu enabling and cleanup of deleted blank rows. Both checks should follow the process ID column wherever it sits.

Two places treat column 0 as the process ID. The context-menu handler checks `Cells[0].Value == null` on the current row to decide whether a real row exists, and then loops over `dgvRowsHeaderMenu.Items` for that case. The row-deleting handler tests `dgv.CurrentCell.ColumnIndex == 0` and `e.Row.Cells[0].Value == null`. If that holds and the grid has more than one row, it writes 0 into that cell and calls `RemoveAt` on the row. A leftover `0` is fragile. It only works while the process ID is the first column. The comment also speaks of cell [0][0], which assumes the same layout.

I will replace every literal 0 used as a column index with the shared constant `StaticClass.IDX_工程ID`. I will not look the column up by name at runtime, because the project probably already keeps its column indices in `StaticClass`. Using the constant keeps all grids in step with one definition. I should still confirm the constant's value matches the grid's actual column order. A test should cover two cases. The menu items should follow the empty-row check when the current row's process ID cell is null. A blank row deleted from the process ID column should be removed.